Every recorded heat event, and every latency cache update, copies the whole in-memory collection before writing it to disk. The write already happens under the lock, so the copy only costs time and memory on each save. The saved file should stay the same.

Right now `HeatService.Save` takes `_gate`, builds `snapshot` with `_events.ToDictionary(kv => kv.Key, kv => kv.Value.ToList())`, and serializes that copy inside the same lock. `LocalLatencyCache` does the same with a new dictionary that uses `StringComparer.OrdinalIgnoreCase`. A snapshot is useful only when serialization runs outside the lock. Here both the copy and the `File.WriteAllText` call sit inside it, so the copy is a full duplicate of every list on each event, and it protects nothing.

I'll serialize `_events` and `_entries` directly and keep the lock around the write, so concurrent saves still go one after another and the newest data lands last. I'll update the comments to match. Dropping the comparer in the cache copy does not change the JSON, because serialization ignores it. This is only sound if every mutation of `_events` and `_entries` also holds `_gate`. The trimming in `Record` appears to, but I still need to check all the writers. A test should record events and set entries from several threads, then reload. It should check that the file parses, that each server list is capped at `MaxEventsPerServer`, and that the newest items are present.